Message headers for the WiFi network break when a user ID contains non-ASCII characters. The header records the ID's character count rather than its encoded byte count, so the ID is cut off or the header is malformed. Headers must hold the full UTF-8 ID with a correct length prefix.

The header builder sizes its array from userId.Length, writes that same value into the length byte, and then copies userId.Length bytes out of Encoding.UTF8.GetBytes(userId). Length counts UTF-16 chars, not encoded bytes. For an ASCII ID the two numbers match, which is why the comment's "ab" example holds. An accented or CJK character takes more than one byte in UTF-8, though. Then the array is too small, the copy takes only part of the encoded ID, and the length prefix does not match the real ID bytes. Any reader that trusts that prefix will mis-parse what follows.

The fix is to encode the ID once, up front, and use that byte array for the array size, the prefix and the copy. That keeps all three in step. ASCII IDs give the same header as before. The prefix is still a single byte, so an ID longer than 255 encoded bytes would overflow it; that limit stays as it is. A test should check that "ab" still gives [2,'a','b',type] and that a multi-byte ID gives a prefix equal to its UTF-8 byte count, with all of its bytes present.